When an admin trains the smart categorization for a chosen date range, the chosen start and end dates seem not to be used, so training falls back to a default period. The result should reflect the period picked on the page, and a test should pin this down.

The Train action in SmartCategorizationController builds an anonymous request object whose dates fall back to the last six months and now when `dataInicio` or `dataFim` are null. The page's own values are named `dataInicio` and `dataFim`, but the object sends them as `startDate` and `endDate`. Whatever consumes the request probably looks for `dataInicio`/`dataFim`, doesn't find them, and applies its own default period. That fits the symptom that the chosen period is ignored. I need to check the receiving side to confirm this. The simplest fix is to rename the two properties to `dataInicio` and `dataFim`. Converting formats on the receiving end instead would spread the mismatch. `minOccurrences` keeps its name and its default of 2.

The test posts `dataInicio` 2025-01-01, `dataFim` 2025-03-31 and `minOccurrences` 2 as the admin user. It then asserts that the response contains "Período: 01/01/2025 a 31/03/2025". The body may arrive JSON-escaped, so the test runs `Regex.Unescape` on it before matching, which keeps the accented character and slashes comparable.